The inventory UI tests are hard to read and extend. Every multi-line callback passed to Pantalla.AlAbrir is indented to line up with its "Sub(" keyword, so the bodies sit far to the right, and nested callbacks in the new-supplier test drift further still. That test also types into the contacts grid by repeating the same select-cell, begin-edit, set-text, end-edit sequence for each cell. I want these tests laid out in ordinary block indentation and grid typing expressed once, with every test still doing exactly what it does today.

Each test scripts the forms it expects to open by handing Pantalla.AlAbrir a multi-line lambda. Right now each lambda body is aligned under the "Sub(" of its own call. That looks fine for a short call, but the call sits at the end of a long line, so the body starts many columns in. In NuevoProveedorConCAIYContactos the CAIProveedor and InfoExtraProvider handlers are nested inside the Add_Provider handler, and their bodies end up seventy or more columns in. The same layout appears in the client-credit test, the provider-detail check, the BuscarProducto and LogProvider steps, and the ViewAllKits capture.

The fix for the layout is mechanical. I indent each lambda body one level past the statement that opens it and put End Sub) back at that statement's level. Nested handlers follow the same rule one level deeper. Nothing inside the bodies changes. The line continuation after "Sub(" is implicit in VB, so moving the body's indentation has no effect on what the code means. I'll apply this to every AlAbrir lambda in the file so the style stays the same throughout.

The grid typing is the only place where I reshape code rather than just reindent it. The InfoExtraProvider handler gets the DataGridView inside RadGridView1 and then runs four steps per cell. It points CurrentCell at the cell, calls BeginEdit(True), sets EditingControl.Text, and calls EndEdit. For the second cell it already uses CurrentRow.Cells(2), not a fixed row index, because once the first cell is committed the new contact lives on whatever row is current. I'll put those four steps in a private shared sub, Escribir, that takes the grid, a column index and the text. It addresses the cell through CurrentRow, which keeps the second cell's behaviour exactly as it is. It needs no instance state, so Shared fits. I'm keeping it inside this test class rather than moving it to the Pantalla helper, because this is the only test that types into a grid for now. If others need it later it can move.

There is one edge case. Escribir relies on a current row already existing, and on a freshly opened InfoExtraProvider that is not guaranteed to be row 0. So the handler keeps its explicit assignment of CurrentCell to Rows(0).Cells(1) before the first call. That fixes the starting row, and the helper then reselects the same cell, which does no harm. The call to EndCurrentEdit on the grid's BindingContext also stays in the handler after both cells are typed. Without it the new row may not be pushed into the bound source before RadMenuItem1 saves. That step belongs to committing the row, not to typing a cell, so it doesn't go into the helper.

Nothing else should need to change for this. The test's comment about typing into the new-contact row moves onto the helper as a description of what it does. Elsewhere there is a related finding that still needs attention: Estado_Cuenta's report button opens RportViwer with a report name it has no case for. That is being documented where it lives and doesn't affect this file.

There is no new behaviour to test. What matters is that the existing assertions keep holding unchanged: the 7500 credit, the stored CAI, the contact row behind "Distribuidora Ocho/1", the picked product's code, description and read-only state, the 12.75 cost, and the kit list. If NuevoProveedorConCAIYContactos still finds exactly one contact row after saving, the helper types into the same cells the inline code did.